In the block that configures remote watchers, the variable holding the cast `RemoteWatcher` is called `uri`. That name suggests it holds an address rather than the watcher, which makes the credential and proxy setup harder to read. It should be renamed to describe what it actually holds, with behaviour unchanged.

When `watcher.UriType` is `UriType.REMOTE`, the code casts `watcher` to `RemoteWatcher` and stores it in a local named `uri`. It then sets `Credentials` on it when `options.EnableCredentials` is true. It sets `Proxy` to a `WebProxy` built from `options.Host` and `options.Port` when `options.EnableProxy` is true, and that proxy reuses the same credentials if they exist. The object is a watcher, not a URI, so a reader has to look back at the cast to understand the assignments.

I'll rename the local to `remoteWatcher` and update its two uses. I prefer this to dropping the local and casting inline at each assignment, because a single cast keeps the block tidy. The local is scoped to this `if` block, so nothing else needs changing. No behaviour changes, so no new test is required; existing behaviour around credentials and proxy setup should stay as it is.